The AI's duel assessment decides whether a side counts as having support magic by checking a hand-picked list of status attack classes. Healers and other attack classes that target allies are therefore not recognised. Support detection should follow the game's own rule for which attacks target allies, so that duel judgements reflect the units a side actually fields.

Right now DuelSupportClasses is a fixed set: Paralyze, Fear, Petrify, Poison, Frostbite, Blister, LowerDamage, LowerInitiative and TransformOther. Its comment describes these as status attacks that make a duel side weak. These are mostly debuffs cast on enemies. A side that brings a healer is not counted at all, and the set drifts as soon as the attack rules change. Attacks.TargetsAllies already encodes which classes act on one's own side. I would rather derive the set from it than extend the hard-coded list, because a parallel list is exactly what went stale here.

Building it once in the static initialiser from Enum.GetValues<AttackClass>() keeps lookups cheap. The meaning of the set changes, so the comment should change with it. I should also check every caller that reads DuelSupportClasses, since some of them may have depended on the debuff meaning. A test needs a unit whose attack is AttackClass.Heal, such as the Healer with G000AA0002 in the small test game. It should pin down that this side now counts as having support, while a plain damage attacker does not.